Login crashes with a null reference when the auth services lookup or the login verification call returns nothing, for example on a bad or empty server response. Instead of throwing, the app should report a normal failed-login result so the user sees an error and can retry. This matters because the crash currently takes down the login flow entirely.

In the method that looks up auth services, GetServicesForUser can probably return null. The code then reads authServices.AuthServices, and in the fallback branch authServices.LockOutSeconds, and both throw. Further down, Login calls VerifyLoginAsyncRestCall and reads mAuth.statusCode right away, so a null Auth crashes there as well. Only ApiCallFailedException is caught, so a NullReferenceException escapes to the caller. I'd rather guard at the point of use than wrap everything in a broad catch, because a broad catch would hide real errors.

For the services path, I'll use null-conditional access and default LockOutSeconds to 0. With no services returned, this yields status 462, not 461, which matches "no lockout". For Login, a null mAuth returns 477. I still need to check that callers map 477 to a sensible message. Tests should cover a null services list returning a 462 result with 0 lockout seconds, and a null Auth returning 477 without throwing.